The action-bar colour maps (TXPColorMap, TTwilightColorMap) sit in the flat Elrevia.Vcl namespace, and their unit-level code lives in a separate Elrevia.Vcl.Units.ActnColorMaps class. This does not match the Delphi unit name the types already declare, Elrevia.Vcl.ActnColorMaps. Code that ports or mirrors Delphi unit structure cannot find them where it expects. Each unit should get its own namespace that matches its unit name, with that unit's globals next to its types. The colour maps' runtime behaviour and default colours must stay exactly as they are.

Right now this file declares everything inside Elrevia.Vcl. TXPColorMap and TTwilightColorMap each have a static constructor that forces Elrevia.Vcl.Units.ActnColorMaps to initialise before either class is used. Their nested class descriptors, cg and cu, derive from TCustomActionBarColorMap.aq and take their FClassParent from aq.fv. The TXPColorMap constructor sets HighlightColor and UnusedColor by calling Elrevia.Vcl.Units.GraphUtil.GetHighLightColor on -16777201 with 15. So all unit-level code is grouped under one Units container, away from the types, while the TUnitName attribute on the same file says "Elrevia.Vcl.ActnColorMaps".

The mismatch is the real problem. The attribute names one location, and the CLR namespace and the initialisation target name two others. I want the namespace to equal the unit name, Elrevia.Vcl.ActnColorMaps. The unit's global code should live in a type called Unit inside that namespace, so the path reads the same as in Delphi. GraphUtil gets the same treatment and becomes Elrevia.Vcl.GraphUtil.Unit. Once the types leave Elrevia.Vcl, they can no longer reach TCustomActionBarColorMap, TColor, TComponent and similar types by sitting in the same namespace. So I add using directives for Elrevia.Vcl.ActnMan, Elrevia.Vcl.Classes and Elrevia.Vcl.Graphics. I could instead fully qualify every reference, but that clutters hundreds of lines, and the usings match the Delphi uses clause better.

Because the namespace moves, the static constructors of both colour maps must call RunClassConstructor on the new Elrevia.Vcl.ActnColorMaps.Unit type. If the old target were left, the call would either fail to compile once the Units class is gone, or it would initialise the wrong thing. The comments around these constructors say unit initialisation must finish before any member is used, and the singleton descriptor must exist before the class hierarchy is walked. The ordering matters, so the new target has to be the class that actually runs this unit's initialisation.

The descriptor base in ActnMan is also being reshaped in another file. The nested type becomes TCustomActionBarColorMap.bd and its parent singleton becomes kp, so cg and cu must derive from bd and point FClassParent at bd.kp. The member names are unclear to me. I only need them to line up with what ActnMan now exposes, and that still needs a look there. I'm also giving cg and cu their own public static singleton fields, hj and hx, so the descriptor instances have a fixed home that other units can reference. That matches the existing pattern of a per-class singleton like kp. Where these fields get assigned, probably in the unit's initialisation, still needs checking so they are never read while null.

None of the colour values change. The frame colours, HotColor and HotFontColor at 536870912, SelectedColor 15717318, and the rest keep their numbers. HighlightColor and UnusedColor are still computed the same way, and the comment states they start out equal. The remaining hunks of this file that I am not touching should keep compiling under the new usings. Any other file that refers to Elrevia.Vcl.TXPColorMap or Elrevia.Vcl.Units.ActnColorMaps needs its references updated, and I'll search for them.

A test should resolve both colour map types by their new full names. It should check that each type's namespace equals its TUnitName value, and that the descriptor's class parent is the TCustomActionBarColorMap descriptor. It should construct a TXPColorMap and assert the default colours, including that HighlightColor equals UnusedColor. It should also confirm that touching either type runs the unit initialisation before use, so the static singleton fields are populated.